In the song player, several methods use a generic local called `num` for values that mean quite different things: a count of active voices, a channel's current peak, and a candidate voice index. That makes the code harder to read and review. Each local should be named for what it holds. Behaviour must not change.

The active-voice property loops over `voices` and increments `num` for each voice where `IsActive` is true. `SetPeak` reads `peaks[channel]` into `num` and overwrites the stored value only when the incoming value is larger. The voice-advance loop starts at 1 and computes `(voiceIndex + i) % polyphony` into `num`, taking the first inactive voice as the new `voiceIndex`. The same name standing for a count, a float peak and a wrapped index hides intent. I'll rename them to `count`, `peak` and `index`.

This is a pure rename of locals. The comparisons, the modulo wrap and the early return stay exactly as they are. Because these names are method-local, nothing outside the file depends on them. No other files change. Existing tests on voice allocation and peak tracking should pass unchanged. No new test is needed beyond confirming the project still builds.